Accepting an analysis on the water, finished, packing or raw material screens never records that its slip has been tested. The release order lists only tested slips, so analysed slips never show up on it. An accepted analysis should mark its slip as tested, and deleting that analysis should take the mark off again.

Separately, the water product analysis saves its composition rows without the drug's component number. A reloaded record therefore loses the link to the drug that was picked. That number should be saved and restored with each row, as the finished product screen already does.

Today the water analysis save loop inserts sno, claim, found and ref into WaterProdCompositiondetail. It takes those from grid columns 1 to 3 and skips column 0, the drug's name. The drug's component number is never stored. When a record loads, only Claim, Found and Ref go back into the grid. The entry helper copies Text9, Text8 and Text10 into columns 1 to 3. So once a row leaves the entry boxes, the number in Text13 is lost. The test expects a row in the composition table with Compno = 1 for this screen, just as for the finished product one. For that to pass, the number has to travel with each row.

I'll carry the number in a hidden column 4 of dg1. The entry helper puts Text13 there, and the save writes it as a fifth parameter, Compno. The loader puts DataRow1("Compno") back into column 4. The routine that pulls a row back into the boxes for editing restores Text13 from it, with the same IsDBNull guard the other columns use. I'll save Val(frm.dg1(4, i).Value & "") rather than the raw cell. A row with no number, or one loaded as DBNull, then saves as 0 instead of failing the conversion. Unlike claim, found and ref, this value doesn't carry over from the row before. That is deliberate: a blank number should not borrow the previous drug's number. The grid on the form needs that fifth, hidden column, so the form designer needs a look too.

The tested flag is a different gap. None of the four analysis screens touches ISlip after saving or deleting, so nothing sets Tested. I could write an update inline in each save and delete path. But three modules plus the raw form would then each carry their own copy of the same SQL. Instead I'll add one public routine here that takes a slip number and a Boolean. It opens its own connection on PmsConMfg and updates ISlip.Tested. It matches on Ltrim(Rtrim(Sno)) against the trimmed reference, so padding in either the table or the text box doesn't cause a miss. The pack module calls it qualified with this module's name. The finished product module and the raw material form call it directly.

In the water module the mark goes on right after the header and detail writes finish, using Refno. It runs on both a fresh accept and a modify. Re-marking an already tested slip is harmless. On delete I clear it with frm.Text3.Text, which still holds the slip of the record being removed. The other modules follow the same pattern: mark after a successful save, unmark after the delete statements.

For raw materials, the slip number has been typed freely. The release flow is easier to follow if the user picks from the untested raw material slips. So Text3 there gets its own key handlers: F2 and double-click open a list, and so does Enter on an unknown number. That form still has to reach the save with a real slip number for the mark to land.

The tests should pin three things. After accepting, the ISlip row for the job's reference has Tested <> 0 and Text1 has moved to "2". For the water screen, the composition detail row has Compno = 1 with the expected claim, found and ref, and column 0 of dg1 shows PARACETAMOL after reload. After deleting, no composition rows remain in either composition table, and no ISlip row is still marked tested.